Across the OnboardCrewing view models, many source files carry using directives for namespaces that nothing in the file references. This adds noise, triggers IDE and analyzer warnings, and makes the real dependencies harder to read. These unused imports should be removed so each file lists only what it needs.

In this file, three directives look unused: EvraTo.DataServices.Shared.Enumerations.Vessel.CrewOnBoard, EvraTo.Framework.Common.Module.ViewModelBase.Implementations and EvraTo.Framework.Common.Utilities. The code still depends on the parent Enumerations.Vessel namespace, the tabs pattern, ViewModelBase, the services namespaces, menu view models and the local Data namespace, so those imports stay. I am doing this across the whole OnboardCrewing view model layer, not file by file, because the same clutter shows up in the allotments, crew change and performance management view models.

The only real risk is an import that a type name or an extension method needs without it being obvious. That could be an extension from Utilities or an enum from CrewOnBoard that is called without qualification. So I should confirm with the IDE's unused-usings analysis that each one is truly unused, not just judge by eye. The check that matters is that the project still compiles with no new errors and no change in behavior. No runtime test is needed, since removing usings does not change the compiled output.